Two ribbon items on the demo map form have misleading field names. The "显示名称" sheet-line toggle is a checkbox but its name says "Combo". The IP location button's name ends in "Click", as if it were a handler. Rename both so the names say what the items are.

The sheet-line "显示名称" item is declared as a DevComponents CheckBoxItem, yet the field is called _graphicShowSheetlinesNameCombo. Next to _graphicDrawSheetlinesCombo, which really is a ComboBoxItem, that name suggests the wrong type. The IP location ButtonItem is called _locationByIpButtonClick, which reads like an event handler, while its real handler is LocationByIpButton_Click. I am renaming the fields to _graphicShowSheetlinesNameCheckbox and _locationByIpButton, which fits siblings such as _graphicEnableSheetlinesCheckbox and _locationByAddressButton. Wrapping the old names or leaving them in place would keep the confusion, so a plain rename is the way to go.

Every reference has to move together. That means the field declarations, the construction and SubItems registration in the designer code, and the Name strings. It also means SheetLinesIsShowNameChecked and the Command binding to SheetlinesShowNameCmd. The tests find the fields by string through Field(f, ...) and Click(f, ...), so those literals must change too. Otherwise they fail at runtime instead of at compile time. The existing tests should pass unchanged in behaviour, covering the name-marker toggle and the IP lookup success and failure cases.